The entity managers for downloads, voices, trans accounts, reports and search results are reached through the Managers namespace as standalone global types. Each one keeps its own links to the others, and nothing ties them together in one place. That makes it hard to check that they share the same trans-account data. It also makes it hard to drive a download or a report job end to end in an automated test against a server. I want one shared entry point that sets up and joins all the managers. Every form should use it, so that tests and the UI work against the same set.

Right now this form imports IxneLia.SharedCodeCS.Entity.Managers and calls the managers directly. The auto-download unsubscribe detaches AutoDownloader_DownloadStart from DownloadManager.AutoDownloader.DownloadStart. The auto-download start calls DownloadManager.DownloadAsynch with VoiceManager.RevokedLastModified, VoiceManager.ModifiedLastModified and TransAccountManager.GetVoiceWorktypes(). The completion handler passes arh.Result to DownloadManager.Grind before PopulateTree. Report creation looks up the account with TransAccountManager.GetTransAccount. The unsubmitted-reports label reads ReportManager.LocalReports.Count, and the details dialog calls VoiceManager.GetNotesAndHistory. All of these go through the namespace-level managers, which are probably static.

That is the real problem. When every manager is its own global, nothing asserts that ReportManager and VoiceManager hold the same TransAccountManager. Nothing puts them in a known state before a test runs, either. What I want is a single Managers holder in IxneLia.SharedCodeCS.Entity. It should expose DownloadManager, VoiceManager, TransAccountManager, ReportManager and SearchResultManager, and have an Initialize step that wires them to one another. The UI then says Managers.X everywhere. That gives one place to set them up, and it lets a test check that Managers.ReportManager.TransAccountManager and Managers.VoiceManager.TransAccountManager are the same object as Managers.TransAccountManager.

The code suggests another route: keep the existing static classes and add a hidden static wiring call. That keeps the globals implicit, and a test can't reach in and confirm they share state. I could also add a using alias per file rather than writing Managers. in front of each call. But qualifying each call keeps it clear at every use which set of managers is meant, and it avoids a clash with the old namespace name while other projects still move over. In this file the unqualified calls go away, and the Managers using line goes with them. The Entity namespace is already imported, so the new holder resolves without another using.

One edge case needs care. UnsubscribeFromAutoDownload removes a freshly built DownloadStartEventHandler. That only works if Managers.DownloadManager.AutoDownloader is the same object the handler was attached to, since delegate removal matches by target and method. So the holder must hand back the same instances on every read, and not rebuild them. The same goes for Grind: it has to update the views that ReportManager.LocalReports and VoiceManager read from, or the tree and the "Unsubmitted Reports (n)" label will show stale counts after an auto download. I keep the order as it is. Handlers are attached before Begin, and Grind still runs before ResetStatusBar and PopulateTree.

Beyond this form, the TouchType5 main form needs the same treatment. That covers its search-result handling through SearchResultManager, the VoiceManager.LocalReports assignment and Start at load, and the auto-download subscribe and unsubscribe. The TouchType3 tree code that registers dynamic views and builds counts from SelectedView, ReservedView and PreferredView needs it too. Other UI files that import the old namespace probably need the same edit, and I'll search for every remaining reference before I drop anything.

For tests, I want a fixture against the test server. It should assert that Initialize leaves all managers sharing one TransAccountManager. After signing in, a known account should resolve by name, and the account list filtered by role should have the expected size. A download ground through Managers should fill the report manager's QA management view with exactly as many entries as the download returned, and that count should be above zero. A second fixture should drive ReportManager jobs, such as creating a local report from an account template and reading back the server's newest report for a voice. That shows the joined managers work together outside the UI.